The using block of this K_FN_CLIENT view file has accumulated many directives the code no longer needs. Trim it to what the file actually uses, so it builds cleanly as other views drop dependencies. It also needs to reach the FnCommonConstant members more directly.

Right now the file imports a long list of namespaces: SOLREMEX.DataObject.DomainDataType and the SOLREMEX.Manager ones, several SOLREMEX.Util namespaces, SOLREMEX.Constant.ControlConst, SOLREMEX.Constant.FnCommonConstant as a plain namespace, SOLRADOR.View.Window, GALBELOR.DataObject.ViewModel, and a static import of SOLREMEX.Util.API.ApiError. Sibling views are shedding similar imports at the same time. Examples are the dropped K_FN_CLIENT.CS namespaces, and references to C010_001_ProcessMenu going away. So some of these namespaces are probably being removed or moved, and stale directives would break the build or hide what the file depends on.

I keep the directives the body still needs and replace the FnCommonConstant namespace import with a static using. That lets the nested members of FnCommonConstant be referenced unqualified. I need to check that nothing in the body relies on ApiError members or on the Manager and Util types I'm dropping. The compile itself is the test. The file must build, and its references to FnCommonConstant members must resolve through the static import.